The small helpers in the EngineFuncs validation partial take their inputs through a single ref parameter whose type has an opaque name (dfm, dfn, dfo, dhy, dka, dki, dko and so on), so a reader cannot tell from a signature what a helper needs. CalcularCantidadDigitada also exists twice with the same body, and the file carries usings it no longer needs. Each helper's inputs should be visible in its signature, the duplicate should go, and the unused imports should be dropped. Behaviour, including every generated SQL string and every cash adjustment, must stay exactly the same.

Today each helper receives one struct by reference and reads fields off it. ConsultaBaseImpuestos reads a.tablaMovimientos and a.tablaImpuestos. ConsultaTotalesMovimientosMasivo reads a.tipo, a.tablaMovimientos and a.bulkWhere. The Masivo queries for Otros, Caja and NaturalezaCaja read only a.bulkWhere. The cash helpers read a.doc and a.valorDocumento. The detail helpers read a.doc or a.document plus a.detalle. The struct names say nothing about their contents, so every caller has to build an unclear wrapper just to pass two strings or a document and a line.

The need is readability and plain calls. None of these helpers reassigns a field of its struct. They read strings and decimals, or they mutate objects reached through references: doc.MovimientoCaja, the Merlin_Movimientos_Caja entries and detalle. Passing those values directly therefore keeps the same behaviour, and ref is no longer needed. One thing still needs a check: AsignarDocumentoCruce and CalcularCantidadDigitada write to detalle through IDetalleMovimiento. That is fine if the implementers are classes, which is probably so, but I will confirm it.

One alternative is to keep a state struct and give it a meaningful name. That fits where several values travel together and one of them is written back, as in the totalling path. For these helpers it would only rename the wrapper. Explicit parameters are shorter and show each helper's real inputs. For the four cash helpers I keep the same (EngineDocument doc, decimal valorDocumento) signature, even though EsCajaUnica and DejarCajaUnicaEnCero do not use the value, so the calling code can treat them alike. ValidarPeriodosAlquiler needs only the detail line, so it takes just that.

The two CalcularCantidadDigitada overloads have identical bodies. Once both take a document and a detail line they would probably collide, so I keep the commented one and point the dko callers at it. Edge cases stay as they are. GetIdListaPrecios still calls .Value on the header price list when the line list is 0, so it still throws if that is null. EsCajaUnica still returns false for a null MovimientoCaja, true for a count of 1 or less, and false otherwise. AjustarDiferenciaCaja still returns early on no movements or a zero gap, walks backwards, and recomputes the local-currency value after each change. The SQL strings differ only in the C# variable names being concatenated, so the text sent to the server is unchanged for the same inputs.

Every call site that builds one of these structs has to change to pass the values directly, and the struct definitions probably become dead and removable. Those places are outside this file and need a look, and the compiler will point at each one. In this file I drop NReco.PivotData.Extensions, the Inventory namespace, the static imports of ComandasHelper, Carregar and Stuff, and the Qr and Version aliases. A build confirms that nothing here still relied on them.

Tests should pin down that each query builder returns the same string as before for fixed table names, tipo and bulkWhere. For AjustarDiferenciaCaja, the worked examples in its comment should hold: a document of 100 with 50 and 80 ends at 50 and 50, and the 50, 60, 20 case ends with the 20 at 0 and the 60 at 50. CalcularCantidadDigitada should give 36 for 3 packs of 12 and queue all three fields for refresh. AsignarDocumentoCruce should keep its fallback order.